Two problems in the camera's point-to-point moves. Picking the second-to-last view still shows that view's own item, even though that view is meant to show no item and the last view is meant to show all of them. Also, a target that has the same rotation as the camera but a different position is ignored, so the camera never travels there. Both views should behave as designed.

In the loop over targetlist, the first check is `i < targetlist.Count - 1`. Every index except the last passes it and calls `texmanager.ActivateGo(s_index)`. So the branch meant for the second-to-last index (Count - 2) can never run. Lowering the bound to `Count - 2` lets that branch run. Only the indices below the last two then activate their own item, and the existing branches handle the "none" and "all" cases. With a two-entry list, index 0 is the second-to-last. A test should pick direction "0" and confirm that the textured item stays inactive.

The move check compares only the Euler angles of startrot and goal.rotation, each within 0.01. A goal that differs only in position leaves the camera where it is. I am adding `startpos != goal.position` to the same condition. The camera then skips the move only when both position and rotation already match. This is simpler than adding a separate position branch, because the speed reset and the move setup that follow are the same for either case. A test should use a goal with a matching rotation and a different position, and check that the camera actually moves toward it.